One main menu test checks two unrelated things: that "Go to game homepage" opens the homepage URL, and that Quit ends the game and saves the prefs. When it fails, the name doesn't say which behaviour broke. Each behaviour should have its own focused, clearly named test.

Right now HomepageOpensTheUrlAndQuitEnds opens one Game. It clicks "Go to game homepage" and asserts the output contains "OpenURL: " plus CubeMaster.HomePageURL. Then it clicks Quit and asserts g.Host.Finished and that the prefs file exists. If the homepage assertion fails, the Quit checks never run. The name also leaves out the prefs check. I'll split it into two facts. Each one uses its own Game in a using block, so neither depends on state the other leaves behind. The homepage test becomes a single assertion on the click output. The quit test keeps the Quit click and its existing assertions, including the prefs file check, and its name now says so.

One thing changes quietly. The Quit test no longer clicks the homepage first, so it now pins down that prefs are saved on Quit from a fresh menu. I'd expect that to hold, but the prefs-writing path still needs a look to be sure it doesn't depend on earlier menu actions. The terrain layer change in the mission tests is a separate tightening and doesn't touch this.